When the organizer gathers details for every subsite in a web collection, each SPWeb it iterates over stays open after its details are read. On large site collections this leaks memory and SharePoint resources. Each web should be released once its details are captured, even if reading them fails.

The loop over _webCollection builds a WebDetial for each SPWeb. It reads the size through OrganizerUtility.GetWebSize, the parent web title, the title and ServerRelativeUrl, then adds the detail to _webDetialCollection. Nothing ever disposes the SPWeb. SharePoint web objects enumerated from a collection hold unmanaged resources and have to be disposed by the caller, so every iteration leaks one. The outer catch also means an exception partway through still leaves that web open.

I'll wrap the body of each iteration in try/finally and call _web.Dispose() in the finally. A using block would also work here, since the loop variable being read-only does not prevent it. Disposing at the end of each pass, rather than once after the loop, keeps only one web alive at a time. _web.ParentWeb probably needs its own look, since accessing it may open another object. Exceptions still reach the existing outer catch, so the loop still stops at the first failure; the only difference is that the failing web is now disposed. A test should confirm the collected details are unchanged and that each web is disposed, including when reading one throws.